The SWP conversion step crashes with a null reference when no file managers exist, because the source version info is never set. Instead of aborting, the conversion should finish that step, leaving the target version unset, so it can handle inputs with no file managers.

Right now fromVersiondInfo is only filled in while walking the file managers. When there are none, it is still null when I build toVersion from its CodecName and CplInfo, so that line throws. The comment above it already states this failure. The fix is to guard the construction: build toVersion only when fromVersiondInfo is non-null, otherwise leave it null. I don't invent default codec or CPL values, because there is nothing sensible to copy. I also don't throw a clearer exception, since the goal is to keep going, not to fail in a nicer way.

This moves the risk to whatever reads toVersion next. Those callers probably need a look to see whether they handle null. The empty-toSWP case, where the source name lacks "8996", is a separate problem and stays as it is. I update the comment to say toVersion is left null. A test should run the conversion with no file managers and check that nothing throws and toVersion is null. A second test should check that the normal path still produces a version with the "8998" name.